Entering the game after the add-user reply is fragile. If the player's extra data has an empty nitrogen list, login throws while picking the current N2O. If the user weapon list reply has no weapons, the weapon catalogue is never requested, so its reply is never counted and the count of follow-up replies may never reach its total. The reply counter also is not reset at the start of a new add-user flow. Login should finish cleanly with no nitrogen, no weapons, or on a repeat attempt, and should still load the weapon catalogue.

On a successful CMD_ADDUSER reply, the handler sets isaddUser so that every later counted reply increments SendNum. It never resets SendNum first, so a count left from an earlier attempt probably carries over and throws off the total. I'll set SendNum to zero just before isaddUser is set. In the same handler, the user_extra block copies userN2oList into pn.n2List and then reads n2List[0] without checking anything. The code comment even says it relies on at least one element. An empty array throws there. I'll guard that assignment with a Count check and leave CurrentCarN2O unchanged when the list is empty. LoginNETTemp has the same unguarded index, so it needs the same guard.

For CMD_GETUSERWEAPONLIST, GetSystemWeapon is called only inside the result == 0 block, after the null/non-null branch. The existing comment says that when userWeapons is null the catalogue is never requested. Yet the flow counts the user list reply and the catalogue reply separately. So in the null case one expected reply never arrives. I could call GetSystemWeapon inside the null branch as well, but that duplicates the call and still skips it on a non-zero result. The simplest rule is to request the catalogue on every user-list reply, at the top of the case, and I'll update the comments to match. The null branch still clears InitUserWeaponList and counts once, as before.

The login socket test should become a theory covering three cases: an empty user_extra with an empty weapon array, an explicitly empty userN2oList, and a reply with no userWeapons field at all. In each case, the test should confirm that CMD_SYSTEMWEAPON is still asked for and answered, and that the flow goes on to the daily-task request without throwing.